The reader capabilities report whether frequency hopping is enabled by guessing from the region's name: FCC regions hop, ETSI regions do not. A region job can set hop logic on the module that contradicts this guess, and then the capabilities report the wrong value. IsHoppingEnabled should reflect what the module is actually doing.

Right now GetReaderCaps reads the firmware version, model name, antenna count and regulator region from the module. It then derives country code, standard and hopping all from the region enum through GetRegionFigures, where hopping is simply whether the name contains "FCC". After the region menu sets up EU with ETSI rules and hop logic on, the capability still says no hopping. I will read NGE_PARAM_REGULATOR_HOPLOGIC into a HopLogic object together with the other module parameters and set m_bIsHoppingEnabled to Hoplogic != 0. I will drop the hopping output from GetRegionFigures, leave country code and standard derived from the name, and update that method's doc comment and the GetReaderCaps summary to match. If the module read throws, it falls into the same catch as the other reads.

For the test, I will drive the program through the menu: set region EU with ETSI, then show capabilities. The test should assert that the region activated and that IsHoppingEnabled=True. That is the case the old name rule got wrong. The direct library test that calls NGEApi in this test class goes away, and so does its Zebra.NGE.API using, so these tests only go through the program.